When I edit a questionnaire and add new questions, the saved order is wrong: a new question can come back after existing questions even though I put it before them. New and existing questions should be reloaded in exactly the order they had in the edit list.

In the insert branch of the question loop, order_no is built by joining the loop index as a string with a literal "1". Index 0 becomes "01", so 1. Index 1 becomes "11", and index 2 becomes "21". The value is not the position in the list; it grows by ten per step. That means a new question can sort after an existing one placed later in the list.

The fix is to write i alone as order_no, so new rows use their plain position. I could use i + 1 instead, but existing questions have to stay in the same numbering. The else branch probably updates existing questions' order from the same index, and I still need to check that it uses i and not something offset. The test should start from a saved questionnaire with "food?" and insert "bed?" and "tv?" at the front. It then calls updateQuestionaireinfo, reloads with getQuestionaireinfo, and asserts the order bed, tv, food. With the old code, "tv?" gets order 11, which is the case most likely to land after "food?".